The Kaura skin code works, but it is hard to read and easy to break. Loops over skin items and internal images use hard-coded counts (48 and 18) that only happen to match the arrays they walk. Several locals have meaningless or misspelled names (ii, ww, Signatire, IntFilenames). If someone adds or removes an item or an internal image name, these loops quietly drift out of step. I want this cleaned up so that each loop follows the real size of the data it walks and the names say what they hold. Behaviour and the saved .skn layout must stay exactly as they are.

Today the Kaura skin plugin and its KauraSkin class repeat the literal 48 in almost every loop: ImportFile, ExtractFile, Clear, ClearFile, SaveToFolder's image pass, and LoadFromFolder. The skin writer and reader also loop with the literal 18 over the internal filename table. These numbers are correct only because Items is allocated as new SkinItem[48] and the internal name array holds eighteen strings. Nothing ties the two together. If an entry is added to or removed from either array, the loops either skip items or run past the end. The naming is also poor. IntFilenames is a cryptic abbreviation. ii is used for both a DirectoryInfo and a filename string. ww is a byte buffer, and Signatire is a misspelling.

The cause is simply duplicated knowledge. The sizes live in the array declarations and are copied by hand into the loops. I want each loop bound taken from the collection it indexes: Skin.Items.Length in the plugin methods, Items.Length inside KauraSkin, and the internal name array's Length for the outer loops in Save and LoadFromFolder. I could add named constants instead, but that keeps two sources of truth that can still disagree. Reading the length from the array itself cannot drift.

For names, IntFilenames becomes InternalFilenames, and every use of it has to follow. That covers GetImage, the import path that checks Contains before choosing WriteB15, the save-to-folder filter, the skin writer, and the loader. The DirectoryInfo locals become Dir, the filename string in GetImage becomes Filename, the signature buffer becomes SignatureBlock, and the copy buffer becomes Buffer. The field is private, with no access modifier, so the rename probably touches nothing outside this file, though a search is worth doing. Buffer could be mistaken for System.Buffer, but as a local it shadows the type without trouble because nothing here calls the static class. In LoadFromFolder, the temporary img variable exists only to be assigned once, so I fold it into the assignment.

Edge cases are about keeping the file format byte-for-byte. The writer still emits the 32-byte header and a 480-byte signature block, then the internal images in the order of the internal name array. It still substitutes a zero-filled stream when an item has no data and breaks after the first match. The loader still seeks to 256 * 2 and reads Width * Height * 2 bytes per match, in the same order. Because the new bounds equal the old literals for the current arrays, iteration order and counts do not change.

One thing I leave alone for now is a mismatch in matching. Items[].Filename seems to carry a .bmp extension, judging by the loader's comparison, ImportFile's Name + ".bmp" check, and GetImage. Yet the save-to-folder path builds Items[i].Filename + ".tmp", and ExtractFile and ClearFile compare the raw name. That inconsistency deserves its own look rather than being mixed into a rename.

A test should pin down the format. It should save a skin with some internal images present and some missing, then check that the output is identical to what the previous build produced for the same input. It should also load that file back and confirm every internal image round-trips with the right width and height. A second check should import, extract and clear every item by name and confirm that all item slots are visited.